Deleting elements on a teaching page, and ordering them (moving up or down one level, bringing to the front, sending to the back), no longer works for items placed directly on the page. The handlers only act on an element whose parent is a plain Canvas. The page layer that holds the items is the page's InkCanvas, so the check never matches and the commands do nothing. Delete and all four ordering commands should again work on top-level page items. Deleting a nested child should still remove its whole top-level container.

Every one of these handlers gates its work on the parent's type name. Delete removes the item from curPageNode.cacheLayer.Children only when the parent's type name is exactly "Canvas". Otherwise it walks up to the parent and tries again. The two one-step reorder handlers read the element's index in tPageNode.cacheLayer.Children under the same test. Bring-to-front does a Remove and then an Add, and send-to-back inserts at index 0, both under it as well. Before the test, a Path element is swapped for its parent, because shapes sit inside a wrapper.

The cause is that the elements on the page sit in the page's InkCanvas, not in a Canvas. InkCanvas does not derive from Canvas, and the test compares type name strings anyway, so an element sitting in the page layer never matches. As a result, delete keeps climbing past the real top-level container, and the reorder and front/back handlers skip every element. The fix is to make all five checks look for "InkCanvas". The comments that say "Canvas-parented" also need updating, or they will mislead the next reader.

I could use an is-check, or compare the parent against the cacheLayer reference. Either would be sturdier. But delete resolves the layer through TeachingToolCommand.GetInstance().curPageNode, while the reorder code uses tPageNode, so a reference comparison would tie each handler to whichever page object it holds. Keeping the name string is the smallest change. It also keeps the existing rule that subclasses do not match. A side effect is that an element inside a nested plain Canvas now counts as nested, so delete climbs from it to its top-level container. Before, it would have tried to remove that element from cacheLayer.Children, which does not contain it. The early return in the one-step handlers stays as it is. When one selected element is already at the bottom or top, the loop still ends for the whole selection. The FlashNode branch above delete is unaffected. Other places in the project may still test for "Canvas" against this layer, and they need a look.

Tests should cover the following. An element placed directly on the page can be deleted. Deleting a child inside a group removes the whole container. A Path shape is resolved to its wrapper before any of these checks. Move up and move down each shift the index by one. Bring-to-front leaves the element last in Children, and send-to-back leaves it at index 0. With several elements selected for send-to-back, the last one processed should end up lowest.